In the Stripe plugin, the webhook outcome's currency field is named `MaskingCurrencyNumeric`. That name is misleading: the field just holds the ISO 4217 numeric code looked up from the alpha-3 currency Stripe sends. Give it a name that says what it holds, so readers and callers aren't confused.

StripeWebhookOutcome carries an optional `MaskingCurrencyNumeric`. Its own doc comment calls it the ISO 4217 numeric looked up from the alpha-3. StripeEventReader fills it from StripeCurrency.TryGetNumeric in the checkout, refund and payment-intent paths, and stores that in a local also called `maskingCurrency`. Nothing in this record or its doc explains the "Masking" part, so the name is unclear and suggests a behaviour that isn't there. I'll rename the parameter to `CurrencyNumeric`. I'll also update the param doc tag and the named argument in `Refused`.

Because it is a positional record, the rename changes both the property and the named-argument label. So every construction site in StripeEventReader has to move with it, and its locals become `currencyNumeric`. Any reader of the property elsewhere, such as handlers, mappers or tests, probably also needs updating, and I'll check with a search. I'm doing the same kind of small naming cleanup nearby: loop variables in StripeMethodTypes.Parse, the `decimalsKnown` pattern variable in StripeReceivedMoney, the `nextAction` local in StripePaymentIntentReader, and the instruction doc comments that point at gate methods. None of this changes behaviour. Existing tests should pass once they use the new name. A useful check is that the outcome's `CurrencyNumeric` is null when the currency is absent or unknown.